Buying a shop item with real money works differently on the web than on the device. On WebGL, once the store answers an unpaid or failed purchase, the shop should be usable again, just as on Android. It should not stay waiting behind a loading box, so the player can try another item. No chests or rubies should be granted. Separately, clicking the middle of an upgrade's buy button, where its price and coin are drawn, should buy the upgrade. Today the player has to hit the edge of the button.

The unpaid-purchase test buys item 1 once, on whatever platform the test host reports. It then checks five things: no chests arrive on the server or locally, no rubies arrive, the sku asked for is "rubies_small", and the shop's private `waiting` flag is false. It never covers the WebGL path. It also never checks that the loading box is gone, which is what the player sees as a stuck shop. The upgrade test clicks at `width - 10` of the buy button, and its comment says why: the price and coin lie over the middle. That works around the problem rather than testing what players do. The fixes themselves are elsewhere, probably in how the shop waits for the store on the web and in how the button's price and coin labels take clicks. Both still need a look.

I'd rather run the same purchase for each platform than copy the test. So I loop over WebGL then Android, setting `UnityEngine.Application.platform` before each buy. I reuse the same `shop` instance for both passes. Then the second pass also shows that the dialog really was freed after the first, which is the "try a second item" case. In each pass I add a check that no `Engine.Dialogs.LoadingTextBox` is active on the Dialogs layer. The later claim-without-payment part stays after the loop as it is. I should still check whether leaving the platform set to Android matters to later tests.

For the upgrade test, I move the click to the button's centre, at `width / 2`, and reword the comment. The test then states the wanted behaviour: a click under the price and coin buys. The existing `IsUpgradePurchased(3)` and exception-count checks stay as the proof.